The test helper that reloads the plug-in between tests leaves ChaosTuning's per-process tuning tables filled from the previous load. Each mapping can only be taken once per process, so later tests in the same run see stale state. Every reload should start from the same clean tuning state as a fresh game launch, so that tests stay independent of the order they run in.

Plugin.Load stops the Mirror host, resets EngineLoop and unpatches every Harmony patch under "local.superbattlegolf.fenvitec". Then it adds a fresh FenviTec component, whose Awake applies every patch again. ChaosTuning keeps two static tables, indices and factors, which take each mapping once per process. That fits the game, which loads the plug-in only once. The test suite loads it many times, so the second load probably finds its mappings already taken, and a test's result can depend on what ran before it.

I want to clear both tables in Load, alongside the unpatching, and before the new component is created. The fields are private, so I reach them with Traverse and call Clear on each. That keeps test-only reset code out of the shipping plug-in. It also keeps the once-per-process rule in ChaosTuning as it is. I update the summary to say the tuning tables are cleared too. Tests that host twice in one run, such as the rules and event tests, should get the same defaults and tuned values on every load.